During a fight, the hero info button in the top-left of the HUD has no automated check. We want a regression test proving that clicking it opens a panel listing the hero's attributes (health, stamina, passives), and that the panel's close button dismisses it, so this flow cannot quietly break.

The fight tests already drive a headless game through GameRun. EnterFight gets the player into a room, run.Do sends clicks by hierarchy path, and WaitFor or WaitUntil poll the UI tree. What nothing checks yet is the hero info button at Hud/TopLeftBg/heroInfo. I plan to write the test as a new Fact in this class. The other option is a separate fixture, but keeping it here lets it reuse the EnterFight setup and the Hud path the other tests use, and it needs no production code change.

The test clicks heroInfo. It then waits for the heroEquipInfo(Clone) panel under Canvas/InfoLayer/HeroInfoPanel and asserts the exact DescText: health 0, stamina 0, and an empty passive section. Those zeros are probably what a hero just entered with EnterFight reports, and I should confirm that before relying on them. If the wait fails, run.Tree(panel) goes into the failure message to make it easier to debug. The test then clicks clostBtn, whose odd spelling must match the prefab name exactly. Last, it waits up to 2 for "heroEquipInfo" to disappear from the Canvas tree, which covers the panel being destroyed and not just hidden.